In the split logic that divides a tokenized string at mSplitIndex, the two lists collecting cloned tags for each half carry opaque names, `litone` and `littwo`. A reader has to trace their use to learn which half each belongs to. Rename them so their purpose is obvious, with no change in behavior.

The method cuts `t.DisplayString` at `mSplitIndex` into `firstText` and `secondText`, and it builds two lists of `ITagToken`. On the path that counts tag matches in `decoded1` and `decoded2`, the first list gets clones of the first `count1` tags. The second list gets clones of tags from index `count1` up to, but not including, `count1 + count2`. Each list then goes into a new `TokenizedString` with its decoded text, followed by `UpdateLocationsAfterSplit()`. The names `litone` and `littwo` say nothing beyond "one" and "two", so the link to `first`/`second` and `firstText`/`secondText` has to be worked out by hand.

I'm renaming them `firstTags` and `secondTags`, which matches the existing `first`, `second` and `firstText` names in this method. Both are locals, declared and used only inside this method as far as I can tell, so no other file is affected. I'll still check the `else` branch for any remaining references. Nothing changes in what is cloned, the index bounds, or the order of calls. Existing split tests should pass unchanged, and I don't plan a new test for a pure rename.